Several private and static fields in the RFmx WLAN state checkers turn acronyms into awkward casing, for example `_oFDMModAccMeasurementEnabledTag` and `_dSSSModAccMeasurementEnabledTag`. They sit next to fields for the same settings that are already named `_ofdmModAcc…` and `_dsssModAcc…`. This inconsistency makes the code harder to read and search, and each tag field looks unrelated to the cached attribute it feeds. The names should follow one convention, with acronyms in lower case after the underscore. Behaviour must stay exactly the same.

In this class there are static readonly tag strings built from `AttributeTag.OFDMModAcc_MeasurementEnabled` and `AttributeTag.DSSSModAcc_MeasurementEnabled`. They are named `_oFDMModAccMeasurementEnabledTag` and `_dSSSModAccMeasurementEnabledTag`. The instance fields they feed, `_ofdmModAccMeasurementEnabledAttribute` and `_dsssModAccMeasurementEnabledAttribute`, already use the lower-case acronym form, as does `_powerRampMeasurementEnabledTag`. The odd casing probably came from mechanically lower-casing only the first letter of the enum name. I want the tags to read `_ofdmModAccMeasurementEnabledTag` and `_dsssModAccMeasurementEnabledTag`, so each tag visibly pairs with its attribute.

These are private members, so the rename is purely local. The only uses I have to update are the two lazy lookups that pass the tags to `AttributeUtility.GetAttributeFromTag`. The strings themselves are unchanged, because they still come from the same `AttributeTag` values. The caching logic stays as it is: the `??` assignments, the assumption that the attribute collection does not change between calls, and the later collection of all measurement-enabled attributes. I am renaming rather than dropping the cached tag fields and calling `ToString()` inline, because keeping the static fields avoids repeated string creation and matches the neighbouring checkers.

The same cleanup applies in other WLAN checkers, such as `_iQImpairments…` and `_pPDUTypeAttributeTag`, so I will handle those together. Any tidying of casts or local names there should also leave behaviour alone. No new test is really needed. Existing visibility tests should still pass, and at most a test could confirm that the OFDM and DSSS measurement-enabled attributes are still found through their tags.